The guide window has two setup methods, `initGuideEventArray1` and `initGuideEventArray2`, whose numbered names say nothing about which tutorial they load. Call sites and comments are hard to read and easy to mix up. Rename them so each name says which guide it sets up: soldier upgrade or skill upgrade.

GuideWindow exposes `initGuideEventArray1`, which fills `GuideEventArray` for stage three, and `initGuideEventArray2`, which is used for stage five. In NetworkData both are called in the same sequence: `Restore`, then the init call, then `Next(2, ...)`, with `GuideState.three` for the first and `GuideState.five` and -1 for the second. The numbered names hide what each array drives. The comment in UnlockWindow even says "first event array", which tells a reader nothing. I'll rename them to `initUpgradeSoldierGuideEventArray` and `initUpgradeSkillGuideEventArray`, matching what the stage-three and stage-five guides walk the player through.

This is a pure rename. The method bodies, the `Restore`/`Next` ordering and the state arguments all stay the same. Every caller has to move together: NetworkData's two sites, LoginStatus's stage-five path and UnlockWindow's stage-three path. The UnlockWindow comment also needs to refer to the soldier upgrade guide. Nothing is reached by name through reflection or strings as far as I know, but that still needs a look. A compile, plus stepping through stages three and five, confirms the same events fire.